When a .scl file says it has more pitches than it actually lists, the batch conversion does not handle it cleanly. Such a file should be reported in the console as having too few pitch strings and skipped. The other scales in the folder should still be converted, and the progress bar should still count every file. One bad file should not spoil a whole preset export.

The converter lists every *.scl in the input folder, logs "Found N scales" and sets the progress bar maximum to that count. It then opens each file with a bare StreamReader and closes it by hand before every continue. The description is read through ReadSkipComments, then the count line is parsed with Int32.Parse. When the count is larger than the number of pitch lines, the pitch loop probably reads past the end and gets null. That is not reported the way the other bad inputs are, so it can escape as an exception. If it does, it leaves the reader open and stops the loop. I want a distinct "Too few pitch strings in: " message and a continue, matching how missing name, missing count and invalid count are handled. While restructuring, I'm putting the reader in a using block and the loop in a try, so any other parse failure still releases the file. The description read should skip only "!" comment lines, since a legitimate description can be blank.

The test fixture gets a short.scl that declares 4 pitches and lists two. The expected totals go from 8 to 9 for the found message and for both the progress bar Maximum and Value. The ordinally sorted console lines must include the new message after the "No preset name" entry.